ExpBool is a stub right now. Its constructor and Set store nothing, isChanged always reads false, converting to bool always gives false, and ToString gives null. It needs to hold its value and report whether the last set actually changed it, so change-tracking code can rely on it.

The struct keeps two fields, Value and prevValue, but every member ignores them. I want the constructor to store the value in both fields, so a freshly built ExpBool reads as unchanged. Set copies the current Value into prevValue and then stores the new value. That way isChanged can simply compare prevValue with Value. The two conversions and ToString just expose or wrap Value. This matches how ExpInt and ExpFloat are being filled in, and keeping them the same shape lets ExpColor32 and ExpGradient combine their flags the same way.

The isChanged setter is the awkward part. Rather than add a separate dirty flag, I derive prevValue from Value. XOR with the requested flag gives its negation when true and a copy of Value when false. So the getter reports exactly what was set, and Value itself is never touched.

Tests should pin down several things. A new instance reads unchanged. Setting the same value reads unchanged, and setting a different one reads changed. Setting isChanged true or false reads back as set without altering the bool.